A header just added on Email Header Setup has no columns yet, and nothing checks that a claim email can still be built under it. The mail should come out with its claim details reduced to the title row, without failing or adding empty column markup, and this should stay that way.

The tests around EmailBuilder cover headers that already have columns, such as the DEMO_GEN and DEMO_TRQ theories. None covers the state right after a user saves a new header and before any columns are attached. That is the moment most likely to break, because the column loop in GenerateHeader has nothing to iterate. I am only adding a test here and not touching the builder. If GenerateHeader does not already handle an empty column set, this test should expose it.

The test creates the header the same way the screen does, through EmailHeaderSetupAdapter.Insert with the name "Bare". Insert probably does not return the new id, so I read max(EMAIL_HEADER_ID) from EMAILHEADER. This assumes no other test inserts a header at the same moment. I pass placeholder employee and reference values, since their content should not matter when there are no columns. The assertion checks only that the output ends with "Details</td></tr>". That pins down "title row only, nothing after it" without tying the test to the exact title markup, which may depend on the header name.